Several handlers and helper classes in the Android project have unclear names, such as Adapter1_ItemClick, fl, fc, FilterHelperalarm1/2, WebViewClientClass2 and econiistname. These names hide what the code does and make upkeep harder. Each should get a descriptive name, and behaviour must stay exactly as it is.

In this fragment the adapter's ItemClick handler is named Adapter1_ItemClick. There is only one adapter, so the "1" suggests a second one that does not exist. The handler is subscribed in the start path next to Refresher_Refresh and unsubscribed in OnStop. That pairing keeps each start/stop cycle at exactly one subscription. I rename it to Adapter_ItemClick, which follows the usual field_Event convention. The subscribe, the unsubscribe and the method declaration all have to change together. If the -= keeps the old name it won't compile. If it pointed at some other method it would silently leave a handler attached, and clicks would fire twice after returning to the fragment.

This belongs to a wider naming cleanup in the other adapters, filters, web client and ranking code, so I keep this file to the rename alone. To check it, start and stop the fragment twice and tap an item. It should open once, and the click should still index the filtered list that is currently shown.